The intro manager for the pattern monkey section still wraps every prefab Instantiate call in an explicit (GameObject) cast, for the ground, the background border, the pen and the circles. The casts add nothing and are the kind of noise that newer Unity code and IDE analysers flag as redundant. Please clean these spawn sites up so they read like current Unity style. Nothing in the scene should behave differently: the same objects appear with the same names and positions.

Right now each spawn in this manager calls Instantiate on a prefab field and casts the result to GameObject before storing it in m_ground, m_bgBorder, m_pen or m_circle. That cast dates from when Instantiate only returned Object. Unity now has a generic overload that returns the same type as its argument. If the prefab fields are typed as GameObject, which the assignments suggest, that overload is chosen and the cast is just a no-op conversion the compiler keeps around. I should confirm each field's declared type before dropping its cast, because if any were typed as plain Object the bare call would no longer compile.

I'm removing only the cast and leaving the calls as they are. I could switch to the overloads that take a parent or a position, since the code sets names and positions straight after each spawn. But that would change how transforms are set and makes the cleanup harder to review. The follow-up lines keep working unchanged: setting name, moving the player, repositioning the "Color" children from m_randomPos, and spacing circles by renderer bounds plus 0.5. The circle loops are worth a second look because they run in two places, the setup loop and the level-0 branch that names extras from 2 upward. Both need the same edit so the file stays consistent.

Nothing else should need to change, since only local expressions are affected. The check is simple. The project should compile without the casts, and a play-through of the section should still create objects named "Ground", "BgBorder", "Pen" and numbered circles, with the colour slots shuffled per round as before.